When the GPO utility runs with file logging turned on but no log path given, it should still set up its services without failing. It should write its logs to a default "logs" folder, so that users can run it without choosing a log location first.

The GPO utility registers its services through NinjectSetup, which carries LogToFile, LogLevel and LogPath. The logging settings are then read back as ILoggingProuSettings. When LogPath is empty but LogToFile is true, the Path in those settings probably ends up empty. Building the services may then break, or the file logger may be pointed at nothing. The test file for the tool currently covers only the command-line usage output. This setup path has no test.

The fix I prefer is to treat an empty LogPath as "logs" where the settings are built. Making the caller always pass a path would not help someone who leaves it out. I still need to look at whether null and whitespace should also fall back to "logs". The test should create a StandardKernel with LogToFile true, LogLevel "info" and LogPath "". It should check that the kernel resolves ILoggingProuSettings without an error and that Path equals "logs". Disposing the kernel afterward keeps the test from leaking resources.